The Persian message box lays out poorly. With short messages the dialog collapses to a cramped size, and the text sits left-aligned, which looks wrong for right-to-left Persian. When a box has several buttons, the button row can wrap onto a second line. The dialog should have a sensible minimum size, right-aligned text and its buttons kept on one row.

The constructor builds a button panel docked at the bottom with FlowDirection.RightToLeft and AutoSize, and leaves WrapContents at its default. The form itself uses AutoSizeMode.GrowAndShrink, so the panel's width follows its content. That seems to let the panel wrap buttons onto a new line, for example with the three-button Yes/No/Cancel set, instead of widening. The label autosizes with only a MaximumSize of 420 wide, so a one-word message shrinks the whole dialog to almost nothing. It also uses the default top-left alignment, which reads oddly for Persian text.

I could hard-code a form size, but that fights GrowAndShrink and breaks long messages. Smaller, local fixes are better. I'll set WrapContents = false on the button panel so the buttons stay on one row and widen the panel. On the label I'll add MinimumSize 260×40 and TextAlign MiddleRight, and keep the 420 maximum so long text still wraps.

A check should cover a short message, a long multi-line message and the three-button case, and confirm the buttons stay on one row, the text stays right-aligned and the icon still fits beside it.